Source files in the CarpaClient.Base namespace carry many `using` directives that nothing in them references, often pointing at scheme, report, scheduler and XiWa namespaces. This clutters the files and suggests dependencies that are not real. The directives should be pruned so each file imports only what it actually uses, with no change in behaviour.

In this file the imports include CarpaClientScheme and its ToolbarMethod and Report sub-namespaces, the report-server proxy and common namespaces, Carpa.Font, CarpaClientCommon.MaterialAllocation, the BaseInfoCache namespace and Galbenia.Windows.Scheduler. As far as I can tell, the code here never refers to any type from them. The remaining imports stay as they are: CarpaServer.Base.Proxy, CarpaClient.Base, Galbenia.Windows.Gaml and Common, Carpa.Net and Collections, System.ComponentModel and System.Collections. The same kind of leftover clutter appears in the sibling Base files, so I clean them in the same pass and do not fix one file at a time.

I am pruning by hand, not running a blanket "remove unused usings" tool, because I want to watch for two edge cases. The first is an extension method that only resolves through one of these namespaces. The second is a simple type name that becomes ambiguous, or resolves to a different type, once an import is gone. The real check is that the project still compiles with no new errors or ambiguity warnings. Behaviour should stay the same because only name lookup changes. No project references change here, though once every file is pruned, some of those references probably deserve a look.